The test methods in SettingsTests begin with a "Jnn_" prefix, for example J36_ or J45_. The same is true across the other test classes: Tutorial, Upgrades, Campaign, Economy and Combat. These numbers say nothing about the behaviour under test. They clutter test-runner output and make the names longer to read. The numbering already has gaps (J40, J42 and J43 are not in this class) and one duplicate (two J34 tests in Upgrades). Each test should be named only by the behaviour it describes, so its name still makes sense without a numbering scheme.

Each [Fact] in SettingsTests is named with a "Jnn_" prefix and then a sentence-style description. Examples are J36_BuyingTheLevelsAsksTheStoreWhichLeavesThemUnbought and J45_TheResolutionTestButtonCyclesTheUIRootScalingAndLabelsIt. The sentence part already says what is being checked. The prefix is an opaque index that the test logic does not use. It is already inconsistent: UpgradesTests has two methods that both start with J34_, and the numbers skip around between classes. It only adds noise, and it suggests an ordering or grouping that xUnit does not enforce anyway.

I will drop the prefix and keep the descriptive remainder unchanged. For SettingsTests that means six methods: J36, J37, J38, J39, J41 and J45. The other suite classes get the same treatment so that the naming stays uniform. I considered renumbering the tests to close the gaps. I rejected that because it keeps the meaningless part and makes every future insertion awkward. Renaming only the tests whose numbers collide would leave the convention half-applied.

The bodies, attributes and constants such as Activity stay exactly the same, so behaviour cannot change. The one real risk is a name collision inside a class once the prefixes are gone. In UpgradesTests the two J34 methods have different remainders, so they stay distinct. I should still check every class for duplicates after stripping. Anything that filters or lists tests by the "J" names, such as scripts, CI filters or docs, probably needs a look, and I will grep for the old identifiers. No new test is needed. The check is that the suites compile and the same number of tests is discovered and passes as before.